The player car script is cluttered with casts that do nothing: float values widened to double just to compare them or multiply them, and array lengths cast to int when they already are int. This makes the pitch clamp, the steering, the gear scan and the waypoint checks harder to read and review. The same clutter appears in other gameplay scripts. I want these expressions written plainly in float and int, with exactly the same in-game behaviour as now.

Right now the Update path caps audio pitch with a double comparison against 1.5. Steering builds the wheel steerAngle by widening SteerInput and the Horizontal axis to double, multiplying, and narrowing back to float. The gear fallback loop starts from GearRatio.Length cast to int. The waypoint code compares vector3.magnitude with dist in double and casts waypoints.Length to int. None of these casts have a purpose. Length is already int, and the float operands lose nothing when widened.

The main thing I have to confirm is that dropping the casts does not change results. Widening a float to double is exact. 1.5 is exactly representable, so comparing pitch against 1.5f gives the same answer as comparing against 1.5 in double. The same holds for magnitude < dist. For steering, the exact product of two floats fits in a double's mantissa, so the double multiply is exact and the narrowing rounds once. A plain float multiply also rounds once, to the same value. So I can remove every cast here rather than keep any "for safety". I am not rewriting the logic itself: the top-down gear scan, the clamp value and the waypoint wrap to 0 all stay as they are. myWayPoint still counts past the wrap.

The same cleanup belongs in the other scripts that have this pattern, such as the double-cast Length reads, casts on WaitForSeconds arguments and a bool cast on an object check. Any tests should pin down behaviour, not the casts. Pitch should clamp to 1.5 once EngineRPM / MaxEngineRPM exceeds it. Steer angle should equal SteerInput times the axis value. currentWaypoint should reset to 0 once it reaches waypoints.Length. The gear chosen when RPM drops to MinEngineRPM should be unchanged.